The message box window's code-behind uses misleading names. The "don't show again" control is a checkbox: the comments call it one, and it is read through IsChecked. Yet its name says it is a text box. The SourceInitialized handler's name also does not match the window it belongs to. Anyone reading or extending the dialog is likely to misread what the control is. The names should describe the control and the window accurately, and the dialog's behaviour must stay exactly as it is.

Today the window stores the "don't show again" state in an element called dontShowAgainTextBox. A property getter casts its IsChecked to bool, the setter assigns IsChecked, and the SourceInitialized handler makes it Visible when showDontshowAgainTextBox is set. The existing comments already refer to it as a checkbox, so the only problem is the name. The handler is called LogicMessageBox_SourceInitialized, and all three constructors subscribe it before InitializeComponent. Its prefix probably does not match the class name, which looks like CustomMessageBox, though I should confirm that.

I am renaming the element to dontShowAgainCheckBox and the handler to CustomMessageBox_SourceInitialized. I update every reference so that no constructor keeps a stale subscription. I am not changing any logic. The handler still runs InitGlass, sets the text, and toggles visibility, and the IsChecked cast still throws if IsChecked is ever null, which can happen only if the box is made three-state. I am deliberately leaving the showDontshowAgainTextBox field alone for now. Renaming it would reach whatever code sets it, and I want this step to stay a safe rename within this file.

The element field is probably generated from an x:Name in the window's markup. That name has to change to dontShowAgainCheckBox too, or the build breaks, so I still need to check the XAML. I also need to check whether the markup wires SourceInitialized to the handler by name. For testing, a build confirms the names resolve. A quick check should show the checkbox appears when requested, and that the property round-trips the checked state.